When a dungeon tab has no dungeons, the screen quietly falls back to the region list, even for tabs that have no regions. Those tabs then show an unrelated region list and no message. A tab without regions should instead show its empty dungeon list with the "no dungeons" warning.

At present the dungeon list branch runs only when vo.dungeons.Count is non-zero. Every empty case falls through to the else branch, which is the region fallback. The ShowWarningText(!vo.dungeons.Any()) call sits inside that branch, under the region != null check. Because the branch only runs when dungeons exist, the call always passes false, so the warning can never appear. I plan to widen the condition so that it also covers tabs where this.dungeonTab.region_flg is false. I will also move the warning call out of the region check so it runs whenever the dungeon list is shown. Tabs that have regions keep the silent fallback when empty, which stays the intended behaviour. The code does not explain why that fallback exists, so I am leaving it alone. I am not simply removing the fallback.

Edge cases. A tab without regions that has dungeons shows no warning, because the argument is false. A region tab with dungeons and a non-null region still initialises regionDetailView, as it does now. I should check that ShowWarningText(false) actually hides any earlier warning, since the list view is probably reused when switching tabs.

Tests should cover three cases:
- an empty tab without regions shows the dungeon list with the warning,
- an empty region tab still falls back without the warning,
- a non-empty tab of either kind shows no warning.